On the beach party map, the home map's screens still show: the map button entry group and the play button stay visible over the beach UI. They should hide while the beach party map is active and come back when the player returns to the home map.

Right now GameManager sets up the play button under uiRoot and hangs the level-button decorations off it. Nothing ties that button or the MapButtonEntryGroup to the map status, so both stay visible whatever HopEnvStatus says. MapUIBase already registers for the HopEnvController status event, but its OnHopEnvStatusChanged does nothing. BeachActivityMapUI derives from it and handles its own case.

I'll have MapUIBase show or hide itself on each status change, through a virtual IsShownIn. The base version returns true for every status except BeachPartyMap. BeachActivityMapUI overrides it to return true only for BeachPartyMap. Then in GameManager I add a plain MapUIBase component to both home screens. This is simpler than writing a custom hide script for each object.

Things that still need a look:
- BeachActivityMapUI calls base.OnHopEnvStatusChanged. It should now also hide itself when leaving the beach map. I need to check that this doesn't clash with the overlay state it caches.
- Hide takes None, an empty string and CutsceneStartType.Event. I need to confirm those arguments don't set off a cutscene.
- Find("MapButtonEntryGroup") depends on that exact child name existing under uiRoot.

Tests should cover:
- Switching to BeachPartyMap hides both home objects.
- Switching back shows them again.
- Sending the same status twice doesn't call Show or Hide again.